Picking a JPEG or BMP picture in Main or in the change-image window, then rotating or drawing it in Print, can crash under libgdiplus. Users mostly pick photos, so these formats must work. The tests only ever use PNGs, so they never catch this.

Today Main's FileList_SelectedIndexChanged and Printchangeimage assign the result of Drawing.Image.FromFile directly to the picture box. For a 24-bit file such as a JPEG or BMP, that keeps the 24-bit pixel format. Print later draws the picture and turns it (Label3, Label5, Label4), and libgdiplus crashes on that path for a drawn 24-bit image. I will wrap the loaded image in New Bitmap(...) so it becomes a 32-bit copy, and add a comment giving the reason. That is simpler than converting inside Print's rotate handlers, which probably get the image from more than one place.

The test folder helper MakeFolder currently saves 32-bit PNGs. That is why the tests miss the crash. I will have it save solid red 24bpp JPEGs named a.jpg, b.jpg instead, and update the expected file lists in MainTests and ChangeImageTests. In PrintTests and ChangeImageTests, calling print.Refresh() before raising the rotate clicks makes sure the picture has been drawn first, which is the case that crashed.